The 030 placement feature cannot name three things it needs: a resource pool's warning event, the level given to a notice that arrives without one, and a machine under maintenance. The enums it uses lack these members, so placement cannot represent these states.

Three enums in this namespace need one member each. The first is an event enum that currently ends at HARDWARE = 40. The second is a history-level enum whose members are mostly aliases (warning, Debug, None). The third is a status enum with aliases such as Broken, FaultFreeze and NotAvailable. Placement needs a Warning event, an Invalid level and a Maintenance status. I could reuse existing members as aliases, the way these enums already do for renames. But none of the existing meanings fit, so each new member gets its own explicit value: 461, 621 and 647. The other enums touched for 030 mostly follow the same pattern of explicit values, except FixedAllocation, which is an alias of Fixed.

HARDWARE is currently the last entry, so it needs a trailing comma before anything can follow it. One thing still needs a look: whether the event enum already has a member named Warning, or whether the level enum's Warning reference resolves to something that the new event member could shadow. I will confirm that the names compile cleanly in their own scopes. Tests should pin each new member to its exact numeric value and check that existing members keep their values, since persisted data or serialized values probably depend on them.